The client service's public method for listing mount points is misspelled `GetMountInofos`, and the data-layer override that wraps it, `GetMountInfos`, has to call the misspelled name. Nearby code has other typos in public names: `ServiceExtentions`, `MovedVertial`, and a `callbakFuncName` parameter. Anyone reading or calling these APIs trips over the names, and searching for "MountInfos" misses the real method. Please correct the spellings so the names read as intended. Behaviour must not change, and the mounts-and-clouds tests must keep passing against the corrected method name.

The client service exposes `GetMountInofos()`. It calls `GetMountPointsAsync`, builds a dictionary keyed by position in the server's reply, and returns it. The data-layer override `GetMountInfos()` is already spelled correctly but forwards to the misspelled client method. `MountsAndCloudsTests` calls `ctx.Service.GetMountInofos()` directly in three tests. These are the add/unmount/delete flow, the membership-upgrade modal check, and the edit/mount/unmount/delete flow. In them it checks that a single mount exists and reads its `MountPoint`, `RootPath`, `IsMounted`, `ReadOnly` and `DriveType`, or asserts the dictionary is empty.

The cause is only a typo in a public method name. Renaming it in the client is a compile-breaking change for every caller. So the override's forwarding call and each test call site have to be updated in the same step, or the test project stops building. I prefer a straight rename over adding a correctly named method and keeping the old one as an alias. Keeping both would leave the misspelling in the API surface and give two names for one operation. The other callers are probably just the override and these tests, but I will search the whole solution for "Inofos" before finishing.

While I am at it I will fix the sibling typos. `ServiceExtentions` becomes `ServiceExtensions`. It is a static class holding the `AddServiceExtensions` extension method, so callers using extension syntax are probably unaffected, but any direct reference to the class name still needs a look. `MovedVertial` becomes `MovedVertical`; that property may be bound from JavaScript or serialized by name, so I need to check the JS side and any JSON mapping. The `callbakFuncName` parameter of `MonitorElementPointer` becomes `callbackFuncName`. That rename only matters to callers that pass the argument by name. The string passed on to `monitorElementPointer` does not change.

For tests, no new assertions are needed. The existing `MountsAndCloudsTests` cases already exercise the renamed method through add, edit, mount, unmount and delete, and through the membership-limit path. Updating their calls to `GetMountInfos` and confirming they still pass shows the rename changed nothing in behaviour.